In the run spawning code in csGranRun, each spot that spawns a powerup stores the pooled object in a local named just "a" before wrapping it in a PowerUpObject. The name says nothing about what the value is, and that makes a busy method harder to read and maintain. I want these locals given descriptive names, with the spawning behaviour left exactly as it is.

In the cell-populating logic, there are three places that call PoolingManager.Create with the powerup prefab at powerup.Position plus cell.CellPosition and identity rotation. One is the regular type, one is the mystery box, which is spawned only when GameData.GotMysteryBoxThisRun is false and the pool has one, and one is the random type branch. Each stores the AVManagedGameObject in a local called "a" and then adds a new PowerUpObject to cell.PowerUps. The single letter forces a reader to look back at the call to know what it holds. I'll rename all three to powerupMesh, since the value is the spawned visual instance that PowerUpObject wraps. This fits the same cleanup going on elsewhere, where names like _os, stuff and tempDT are being replaced.

Each declaration sits in its own block, so using one name in all three places causes no shadowing or clash. I'll still check that nothing else in those scopes is already named powerupMesh. This is only a rename, so the conditions, arguments and the type passed to each PowerUpObject (powerup.Type, or randomType in the random branch) stay the same. No test should change behaviour. A spawn check that each branch still adds exactly one PowerUpObject of the right type, and that the mystery box still appears at most once per run, is enough to confirm it.